EventQueue misbehaves in three ways. Exceptions thrown by listeners are silently swallowed. A listener added and then removed during a send still ends up registered. Removing listeners by type skips listeners whose type is exactly that type. All three make event bugs hard to trace and leave stale listeners behind.

Today the send loop wraps each OnHandleEvent in a try/catch that discards the exception entirely, so a failing handler leaves no trace. I'll keep catching, so one bad listener doesn't stop the others, but I'll log it with UnityEngine.Debug.LogException. While a send is in progress, additions go to newGameEventListenerList and removals to removedGameEventListenerList. The pending removals are only tried against gameEventListenerList. If a listener is added and removed in the same send, the removal fails quietly, and the listener is probably merged in afterwards. So when Remove returns false, I'll also remove it from the pending-additions list. Remove(Type) uses IsSubclassOf, which is false for the type itself. Adding an exact type match fixes that without changing interface semantics.

The test should pin this down. A listener adds and then removes another listener from inside its handler, then a second send happens, and the late listener should count zero calls while the sender counts two. Remove(typeof(Listener)) must also drop the sender.